Email and SMS notifications never go out. Every notice builder calls the shared address lookup for the record's table and id, but the local email and phone strings stay empty afterward. So the "address present" checks always fail, and both channels are skipped silently. Each caller should end up holding the addresses the lookup finds, so notifications reach the configured recipients again.

Each notice method sets _Email (or _EmailAddr) and _SMS (or _Mobile or _Phoneno in other places) to empty strings and awaits GetEmailSmsAddress with those locals passed by value. C# strings are immutable, and async methods cannot take ref or out parameters. So whatever the lookup assigns internally never reaches the caller. The later checks such as `_Email != ""` therefore always see the initial empty value, and both the email and the SMS branch are skipped. I can't switch to ref parameters because the method is async. The lookup probably needs to return both values as a tuple, and every caller deconstructs that tuple back into its own locals. I'm keeping the existing argument list so the signature change stays small; GetEmailSmsAddress itself still needs a look to confirm it returns the pair in email-then-SMS order.

Every call site in the project has to change together, including the one keyed on EmployeeVerificationID and the variants with differently named phone locals. Any site left as a bare await would silently stay broken. A test should stub a table and id with known addresses, then assert the email branch and the SMS branch each fire. It should also check that an empty result for one channel still skips only that channel.